The policy listing query in genericfunctions fails against Oracle. The select list contains malformed column entries. The head-office branch filter can leave an opening parenthesis without its closing one when its inner condition is not met. The entered-date range is built as text, so its month abbreviation depends on the machine's culture and on how the database formats dates. As a result, the report either errors out or returns the wrong rows for a chosen period. The query should parse every time, close every filter it opens, and select by calendar day for both inclusive bounds, whatever the locale.

The query builder has three separate faults. In the select list, one entry reads "Sinsurance.ssic, as ssic1". That puts the comma before the alias, which Oracle rejects. A later entry starts with " ,Sinsurance.ssic AS SSIC_NBR" right after a line that already ends in a comma, so the list gets a double comma. The fix is to move the comma after the alias on the first entry and drop the leading comma on the second. The column meaning stays the same.

The branch filter in lcBranchfilterho is harder to see. At two points an inner if contains a loop that appends ")" and breaks out. When that if is false, nothing closes the group, so the WHERE clause is unbalanced. A matching else that appends ")" gives every path a closing parenthesis. I would rather add these two else branches than restructure the loops, because the existing break-based flow is probably relied on elsewhere. This keeps the change local. I still need to trace the opening "(" on each path to confirm that exactly one closer is emitted and never two.

The date filter applies TRIM to Spholdate.entereddate, which implicitly turns the date into a string. It then compares that string with tdStartdate.ToString("dd-MMM-yyyy") under the current thread culture. Under a non-English culture the month abbreviation will not match what Oracle expects. Even under an English culture, the result depends on the session's NLS settings. Fixing the format string would remove neither dependency, so I will bind the dates instead. I will pass tdStartdate.Date and tdEnddate.Date as OracleDbType.Date parameters named pstartdate and penddate, and compare them with TRUNC(Spholdate.entereddate). TRUNC drops the time of day, so any row entered during the end day still passes the inclusive upper bound. That bound matters because a plain comparison against midnight would exclude most of that day. The parameters only matter when tnEntiredates is 0, so they are added inside that branch. I need to check that loParameters exists in scope and is actually attached to the command that runs lcQuery. If it is not, the bind variables will fail at execution time.

A test should build the query under a non-English culture and confirm that it runs and returns rows across the full end date. It should also assert that parentheses balance for every branch-filter path, including the paths where the inner condition is false. Finally, it should confirm that the select list parses and exposes both ssic1 and SSIC_NBR.